When something goes wrong while building a cube file, the tool does not report it properly. If the slicer rejects a model (for example, an XML job with a layer thickness of 0), the run either hangs waiting for a first layer that never arrives or skips that model and carries on. If the work STL or the output .cube file cannot be written, the run can still report success. Any of these failures should end the run with exit code 1, log the error and write no build file. Callers depend on that exit code to detect failed jobs.

Right now, after zsliceAPI starts the slicer, the code sleeps 2 s and then loops until getCurrentLayerAPI() returns at least 1. That loop checks nothing else, so a slicer that fails before its first layer keeps it waiting forever, and even abortPrint does not end it. The progress loop after it only checks the layer count and abortPrint. Once waitForSliceToComplete returns, ret takes getSliceStatusAPI(). A nonzero status only skips AddSliceModel for that model, and the loop moves on, so a multi-model job can go on and write a cube file with a model missing.

I want both wait loops to also stop when getSliceStatusAPI() goes positive. The first one should also stop on abortPrint. After the slice, a nonzero ret should break out of the model loop just like an abort does. I break out rather than skip and continue, because a partial build file is worse than none. Whether waitForSliceToComplete(0) returns promptly once the slicer has already stopped with an error still needs a look. If abortPrint ends the first wait, totalLayers is read before any layer exists, but the progress loop then exits at once on abortPrint, so that case is fine.

There are two more places where failures get lost. CreateCubeFile3 returns createStatus, but ret never takes it, so a cube file that cannot be written probably never shows up in the return value. I'll copy createStatus into ret, and send the "Build complete" progress report only when ret is 0. Also, WriteSTL returns a string that the loop over ModelList currently throws away. When it is not "OK", I'll store it in errorMessage, log it with LogMessage, and return 1 before slicing begins.

For tests, I can block a file by creating a folder with its name, once for part_build.stl and once for part.cube. Each case should exit with 1 and must not log "Process completed successfully". "Preparing:" should appear only in the part.cube case, because slicing must not start without the work file. A second test runs an XML job whose first model has a layer thickness of 0 and whose second model is valid. It should exit with 1 and leave no a.cube behind, which shows the run stopped instead of skipping to the next model.